The serializer no longer compiles now that the readers for the several nested AwardItemInfo types share the overload name ReadAwardItemInfo, so a call that passes a plain null cannot be resolved. Each message's item list needs to keep deserializing into its own AwardItemInfo type, with the code building cleanly and behaving as before.

In the tag 3 case of the Msg_LC_RequestGowPrizeResult reader, each length-delimited sub-item is decoded by calling ReadAwardItemInfo(null, reader), which relies on null to get a fresh AwardItemInfo. ProtobufSerializer is a partial class, and there are now readers named ReadAwardItemInfo for several AwardItemInfo types, including Msg_LC_RequestGowPrizeResult's, Msg_LC_MpveAwardResult's, EveryDayFirstPayConfigDataMsg's and the top-level SyleDor one. A bare null converts equally well to any of them, so the compiler reports the call as ambiguous. The variable the result goes into does not help, because C# overload resolution ignores the assignment target.

I could give every reader a distinct name again. But the move toward short Read-prefixed names is deliberate, and the Deserialize switch keeps that pattern. Casting null to the fully qualified nested type is the smallest fix, picks the intended overload, and leaves runtime behaviour unchanged: a fresh item per entry, with consecutive tag 3 entries read in one pass and later ones appended. Every other call site that passes a bare null to an overloaded reader needs the same cast. A test should confirm that the build succeeds and that a message with repeated tag 3 entries produces a list of the correct nested type with one item per entry.